The contract state machine configuration refers to several SYTEVIA steps that are never registered in the container: the XML and PDF exports, the calculation, the electronic-number fill, and the condition that decides whether a user can see a SYTEVIA screen. When something asks for one of these by name, the lookup fails, so the contract workflow and its screen permissions cannot be built. Each referenced step should resolve under the name already used for it, with all its collaborators set, so that the SYTEVIA transitions and screens work end to end.

Higher up in this configuration, aliases and the screen-permission section refer to SYTEVIA steps by name. The comment above the permissions says most screens use SyteviaCanSeeCondition and pair a _Condition key with an _Action key. The registration just before this spot wires the template processor and the notification language resolver, but nothing registers objects under ContractSyteviaExportAction, ContractSyteviaExportPdfAction, ContractCalcAction, FillElectronicNumberAction or SyteviaCanSeeCondition. The names are referenced but never defined, so resolving them probably throws as soon as the state machine or a screen condition is requested.

I could rename the aliases to point at objects that already exist, but nothing in reach plays these roles. The export actions need the SYTEVIA contract service and settings, and the calculation needs the value DAO. Defining the missing objects under the names already in use is the smaller and more faithful change. I will put them right below the existing state-machine registrations and above the permissions block, using the same RegisterNamed and BindProperty style, so whoever reads the aliases finds their targets next to them.

Each one is registered AsPrototype. These actions and conditions are resolved per transition or per check and set as properties, so sharing one instance across requests is a risk I would rather not take. The two export actions, XML and PDF, get the same dependencies: SYTEVIAContractService, SyteviaSettingsProvider, ValidationTranslationSettingsProvider, ContractService, PrintTemplateSettingsProvider, SQLRunnerDao, SecurityService and BinaryDataDao. CalcAction needs CoValueDao and SYTEVIAContractService. FillElectronicNumberAction's Dao is bound to HibernateDaoSupportImpl. SyteviaCanSeeCondition needs ContractService and SecurityService. I still need to confirm that every target name, such as SQLRunnerDao, the settings providers and HibernateDaoSupportImpl, is itself registered in this context. A missing target would only move the failure one level down.

The edge case that matters is a misspelled name on either side. The alias text must match the registered name exactly, including the "Contract" prefix on three of them and its absence on FillElectronicNumberAction and SyteviaCanSeeCondition. Property names also have to exist on the action classes, but the lambdas are compiled, so the build catches that. Other contexts, such as the mobile client configuration, have their own registrations. Whether any of them also needs these steps still needs a look before I call this complete.

A test should build the context and resolve each of the five names. It should assert the right type comes back, every bound property is non-null, and two resolutions give distinct instances, which confirms prototype scope. A second check should walk the aliases and _Condition/_Action pairs and confirm each resolves without error.